When two message writers send at the same time, their framed blocks can arrive corrupted or interleaved on the receiving socket. All senders share one static send buffer, so concurrent sends overwrite each other's framing. Each connection should receive whole, in-order blocks from its own writer.

SendNetworkMessage works on the static sendBuf. It resets it, frames the message with SetMsgToSend, and then writes sendBuf.Buffer up to BufferLen to the stream. Every caller uses that same object, even when each has its own NetworkStream. If two threads interleave, one thread's Reset or SetMsgToSend can change the buffer while the other is still between framing and Write. That thread then writes bytes or a length that belong to the other message. Giving each call its own buffer would also fix it, but it means allocating on every send and changing how the shared buffer is used. Locking on sendBuf around the Reset, framing, Write and return keeps the existing design. The cost is that writes to different streams are serialized, including a blocking Write. I accept that for this logger.

A test should start two writers on separate threads against one listener. Each writer sends about 20 blocks with increasing sequence numbers and its own process id. The test then checks that each accepted socket decodes every block whole, with sequence numbers 1 through 20 in order and one consistent process id. It should set a receive timeout so that a hang fails the test instead of stalling it.